When I follow a prefix into the unsafe FSA dictionary and then walk on from that node, I expect each reported entry to be the whole word or line, starting with that prefix. Nothing tests this today, so a slip in how the walk fills its buffer could go unnoticed. I want this behaviour checked, for both the walk that stops at a separator byte and the walk to final transitions.

FSADictionaryUnsafe lets a caller reach a node with FollowPath and then walk on with ProcessToTransition, which stops at a given byte, or with ProcessToFinalTransitions. Both take a prefix buffer and its length, and the callback gets a buffer and a count. The contract I rely on is that the walk writes after the prefix, from position count, so what the callback sees is prefix plus continuation. If the walk wrote from position 0, or dropped the prefix, callers such as the lemmatizer would get only fragments. The ArrayTools decoder that now returns an absolute position instead of one relative to the offset is the same kind of slip, so this is worth pinning down directly, not just through lemmatization output.

The test uses the existing dictionary fixture. Following "gra" and walking up to the '>' byte should give exactly grad, grada, gradom and gradu in that order, which also fixes the byte order in which the walk visits arcs. Following "grad>" to final transitions should give the single line "grad>AAA Ncmsn". The lengths passed are 3 and 5, the real prefix lengths. I decode with ArrayTools.UTF8GetString over the whole count so a lost prefix shows up at once. This needs System.Text and LantaRix.Common, and the test method is unsafe, probably because the callback works on pointers.